The test class for the program carries two private helpers that do the same thing. Marks reads the lines of the "marks" file in the test folder, and History reads the lines of a per-computer service file. Each of them returns an empty array when the file is missing. The logic is duplicated, and every new file the tests want to inspect would need yet another near-identical helper. I want one general way for the tests to read the lines of any file under the test folder, with the same empty-when-missing behaviour. The tests should still check exactly what they check today.

Right now the test class has two readers. Marks combines the folder with "marks" and returns the file's lines, or an empty string array if the file does not exist. History combines the folder with "services", a computer name and a service name, and does the same thing. Only the path differs, so the duplication serves no purpose. The Service helper writes "Running" into the same per-computer file that History reads, and the stubs presumably append later states to it.

The duplication exists because each helper hard-codes its path. The obvious fix is a single function that takes the path segments relative to the test folder. A ParamArray of strings fits well: "marks" becomes one argument, and the service history becomes "services", computer, name. Path.Combine accepts a string array, so I can put the folder in front of the parts and pass the result straight through. I'm calling it Lines and giving it a summary comment: it returns the lines of a file in the program's folder, or none where there is no file.

I also considered keeping Marks and History as thin wrappers over the new function. That would keep the call sites shorter, but it keeps two names that only restate a path, and the wrappers would drift again the next time a test wants some other file. Writing the path out at each call site makes it obvious which file a test inspects. It also matches how Service builds the same path, so I'll drop both old helpers.

The edge cases carry over unchanged. A missing file still yields an empty array, and the tests depend on that. WaitUntil polls the lambdas before the stubs have written anything, so the first reads must return zero length rather than throw. The "Fehlt" service is asserted empty because no file is ever created for it. One thing to watch is that building the array needs LINQ's Concat and ToArray. Probably System.Linq is already available, since the tests call Contains on the returned array, but I'll confirm that when it compiles.

Every call site has to move to the new form. That covers the WaitUntil conditions on the DienstB history length and on "marks" containing "ende.sh" or being non-empty. It also covers the Assert.Equal checks against {"start.sh"}, {"start.sh", "ende.sh"}, and the Running/Stopped/Running sequences for DienstA and DienstB on Environment.MachineName and on "fileserver01", as well as the Assert.Empty for Fehlt. The expected values stay exactly as they are.

No new test is needed, since this is a refactor of test plumbing. The existing assertions are what pin the behaviour down. If every expectation still holds unchanged after the switch, the new function reads the same files the old helpers did. The empty-when-missing path is exercised by the Fehlt assertion and by the early polls.